The storing code that reads and writes objects does not compile. It refers to an enum member for the table layout that does not exist in the attribute definitions, and its colour conversion relies on an unqualified `ColorTranslator`. Loading and saving storable objects should build again against the current attribute enums. Colour properties should still round-trip as HTML strings, and split-table classes should still write each field to its declaring type's table.

When writing, the code checks whether a class uses split tables by comparing `classInfo.TableType` against `TableType.OneTable`. The attribute class only defines `StorableClass.DatabaseTableType`, with `SingleTable` and `ExtensionTable`, so that name has no target. The single-table case is clearly what "one table" means, so I compare against `StorableClass.DatabaseTableType.SingleTable`. Every other layout, including `ExtensionTable`, then keeps filtering `usedFieldNames` down to fields whose `FromType` is the current table's `ForType`. The neighbouring query-building code is being pointed at the same enum. It also compares against `SingleTable`, so both places should agree on which classes join parent tables.

For colours, the reader calls `FromHtml` and the writer calls `ToHtml`. Neither call resolves as it stands. The file already reaches helpers through `Controller`, such as `Controller.Extensions.CreateParameter`, so I qualify both calls as `Controller.ColorTranslator`. Adding a `System.Drawing` dependency is the other option, and I would rather avoid it. I still need to check that the `Controller` version really is an inverse pair, as the comment promises. A test should save and reload a `Color` property and get back the same value. A second test should save an extension-table subclass and confirm that base and subclass fields land in their own tables.